Several names in the web adaptor framework are misleading or unclear. The machine-lookup methods expose an out flag called "succeed" that does not mean success; callers name the same flag differently. One parameter is just "v", and other names are misspelled or cryptic. I want names that say what the values mean, so readers stop misreading the machine lookup and the proxy path. Behaviour must not change.

GetServerMachines and GetPortalMachines are blocking wrappers over GetServerMachinesAsync and GetPortalMachinesAsync. They unpack a tuple of machine list, bool and protocol. The bool goes out as "succeed", but the registration callers bind it as BalancerDetectionEnabled and never use it. The rename I have in mind, isSingleMachine, has to match what GetMachinesAsync actually puts in that tuple slot, so I will confirm that before settling on it. GetPortalMachinesAsync takes a bool named "v" and passes it straight to GetMachinesAsync, where it plays the same role as "register" in the server variant, so "register" fits. The interface has to change too, to keep the declarations in step. Out-parameter and positional parameter names do not affect binary compatibility. A caller that passes the bool by the argument name "v", though, would stop compiling, so I need to search for named arguments.

The registration callers should use discards, because a named but unused variable like BalancerDetectionEnabled suggests meaning that is not there. While I am in these files, I will fix the userPrinicipalName typo in both request-manager interfaces and the implementation. I will also give ams, pathb, url2 and RSA readable names and lowercase the SUMMARY doc tags. None of this changes behaviour. Existing tests for registration and redirects on an empty request path should pass unchanged.